On the Software page, the bulk update area is blank when a bulk update is opened. The host that should show the bulk update form has no content. Its context binding also works against the view model: the host does not keep the BulkUpdate object the view model sets. Users need the form, with its field rows and Apply and Cancel, so they can edit many entries at once.

In SoftwareListView, the bulk update host is an empty ContentView. Its BindingContext is bound to "BulkUpdate" in TwoWay mode. With nothing inside, the host shows nothing even when BulkUpdate is set, and only the title label and the cancel button appear. TwoWay is also harmful here. When the host's BindingContext changes through inheritance or setup, that value is written back to BulkUpdate, so the host's context never ends up holding the object the view model assigned. The host only needs to follow the view model, so OneWay is correct. I'll fix the comment so it says why.

For content, I'll put the shared ListBulkUpdateView from VelriLio.Maui.Baseline.Views inside the host. It binds Subtitle, Fields, StatusMessage, ApplyChangesCommand and CancelCommand against a ListBulkUpdateViewModel, so I need to check that BulkUpdate is of that type. Building this form again locally would duplicate the shared one. When BulkUpdate is null, the inner bindings resolve to nothing, and that is acceptable. A test should open a bulk update on the Software page and check that the host's context is the view model's BulkUpdate instance and that the field rows appear.